Two local variables in the MI lookup data-access code have meaningless numbered names. In the branch that builds the fund lookup query from a comma-separated list of product IDs, the list is held in `strProdIds1`. In the `MILookUpType.FundCategory` case, the table that gets an "All" row is called `dataTable7`. Neither name says what the value is, so the code is harder to read and maintain. Rename both to descriptive names. Query text, returned rows and column types must not change.

The first spot is the branch taken when `parameters.Count == 2`. It reads the "ProdID" parameter into a string and, if that string is non-empty, puts it inside an `In (...)` clause on `UXProdMast.ProdID`. The query joins UXProdMast, UXFundMast, SXCombDeta and UXProdFundMapp and filters on `CombID = 97`. The second spot is the FundCategory case. It clones `returnData`, changes the "Select" column's type to Boolean, adds a row of false, "", "All", imports every row from `returnData`, and returns the clone. Both work as they should. The only problem is the names, since the trailing "1" and "7" say nothing about what each variable holds.

I'll rename them to `strProdIds` and `fundCategoryTable` and touch nothing else. That means no change to the SQL, the empty-string check, the order of the "All" row, or the import loop. C# forbids declaring a local with the same name as another local in an enclosing or overlapping scope. So before picking `strProdIds` I still need to check that no other `strProdIds` is already declared in the surrounding method or switch scope; otherwise this won't compile. The same check applies to `fundCategoryTable` across the switch block, because case sections share one scope. Both variables are locals that stay inside their blocks, so nothing else in the project depends on the names.

Since behaviour must stay the same, the useful tests are regression checks. With two parameters and a non-empty ProdID, the generated query string should be exactly what it is now. For FundCategory, the returned table should have "All" as its first row, a Boolean "Select" column, and then every source row in its original order. A clean build also confirms that neither new name clashes with another local.